The session context type that holds the current session's cache key is being moved under the Velrato name, along with the reminder item and workspace module definition types. This partial of FrmMain still reads the key through the old Sila-named session context in its idle invoice preparation code, so it no longer matches the rest of the form and the other session-aware classes. The idle spare invoice and sales workspace logic should read the key from the renamed context. Its behaviour should stay exactly as it is.

The idle invoice preparation code in this partial ties its pre-built spares to a session key. It reads SilaSessionContext.Current.CacheKey in four places. When scheduling, it compares the key with _idleInvoicePreparationSession and discards spares from an earlier session before storing the new key. The tick handler discards everything when not authenticated or when the key differs. The idle builder returns early on a mismatch so it never builds a spare for the wrong session. TakeSalesWorkspaceSpare returns Nothing unless the switch is on and the key matches. The session context is now called VelratoSessionContext. Clear() on logout, the deferred startup checks, the invoice-open path and SilaLocalRestoreAuthorization all move to the new name. This file has to follow, or it reads a context that is no longer the one being cleared and keyed.

I do only a straight rename of the type reference. The comparisons, the discard-before-store order and the early returns stay untouched. I also keep the Sila-named neighbours, such as SilaStartupPerformanceSwitches, as they are, because they are not part of this rename. Mixing two context types would be the real hazard here. Spares keyed by one and checked against another would either never match or would survive a user switch.

After the rename, I still need to search the project for any leftover SilaSessionContext references. A test should pin down the behaviour after the rename. A spare built for one session key is discarded and not handed out once the key changes through logout or a user switch. TakeSalesWorkspaceSpare returns Nothing when the keys differ.